The economy tests drive the game in ways a real player could not. They tap booster "use" buttons in the same step the panel opens. They never check that an unpaid piggy bank actually refuses to pay out. The driver now reports taps on buttons that are not interactable, or that do not exist on a panel. The tests need to move at a player's pace and prove the piggy bank's collect button is locked before purchase. Then a green run means the economy works as a player sees it, not just that handlers can be called.

Right now the booster test taps UIBooster OnButtonUseTaped in the same step as, or right after, the buy tap. The use button is probably not ready yet, because of an animation or a refresh delay. The driver now replies with a "! the button … is not interactable" line for such taps. The other test files have already moved this way: they close UIPlay before tapping farm items, and they assert the "! no button" reply. So a tap that used to fire regardless would now be rejected. The x2 multiplier, the 1h active booster and the x12 and 346K totals would then never appear.

For the booster flow I add a "wait 2" before each of the three use taps. Each use tap goes in the same Do call as its wait, so each assertion still reads the output of the tap it is about. I considered opening the panel earlier or reordering the steps. That would change what the test describes, and two seconds of game time matches what a player experiences. Everything else stays as it is: the inventory counts, the 140 gems after buying, and the closing gems_count of 40 and use_free_boost of 1.

The piggy bank test begins with 230 piggy gems and never checks the unpaid state before the level. I want it to open the bank from PiggyItem and tap OnButtonCollectTaped, then assert the not-interactable reply. It should also check that the Android log holds no saveParam(62). That call probably records a collection or payout, so it must not appear while the bank is unpaid. After that the test closes the panel and waits a second, because the play button may not respond while the bank is still closing. Then it plays the level as before. The later asserts stay the same: UIGameEnd with UIPiggyBank showing 260.

The tests should pin down these points. A booster is used only once its button can be pressed, and the totals and multipliers then match the values above. An unpaid bank rejects collection with the exact reply text and leaves no saveParam(62) in the log. Winning stars still fills the bank past its mark. Whether other tests in this file tap too early still needs a look.